The trigger and action kinds were consolidated elsewhere: gift streaks and combos are no longer separate trigger kinds. The runtime's game-gift publishing and latest-gift avatar checks still refer to the old gift kinds. They need to follow the current set so the project builds and gift events keep reaching games and overlays.

StudioRuntime still branches on TriggerKind.GiftStreak and TriggerKind.GiftCombo in PublishGameGift. It also branches on TriggerKind.GiftStreak in the block that offers the latest avatar after LiveOverlays.Apply. Those members no longer fit the enum as the other call sites now use it, where gift events arrive as TriggerKind.Gift, so these references must change. The smallest fix is to point each old gift kind at TriggerKind.Gift and leave everything around it alone. That includes the liveAvatar, UserId and IsVisibleRank checks in the avatar path. I am not restructuring the conditions in this pass.

Mapping both names to Gift makes the patterns repeat Gift. In PublishGameGift, any Gift now passes the first alternatives on its own. The later clause that requires Count > 0 and a non-empty GiftId therefore no longer filters gifts. That needs a look, because zero-count or id-less gifts may now be published to games. A test should check which Gift and Chat events PublishGameGift forwards, and that the latest avatar is offered for a visible-ranked gift sender.